Two bugs in the raw JSON value extensions. Deserializing a JSON array into a property declared as a real array type, such as int[] or string[], fails. Counting the characters in a multi-segment UTF-8 sequence also gives the wrong total when a multibyte character is split across segment boundaries. Both should work: typed arrays should come out correctly populated, and the char count should match what decoding produces.

When an array starts, the code pushes the target type and calls Activator.CreateInstance(arrType). The comment notes that EndObject adds elements through IList. For a true array type this breaks: arrays have no parameterless constructor, and they are fixed-size, so IList.Add cannot grow them. For array types I will create a List<> of c.valueType as the collecting container instead; I believe c.valueType is the element type there, but I should check that. When the array closes and vType.IsArray, I copy the list into an Array.CreateInstance of the element type before passing it to EndObject. Non-array collection types keep the current path. Tests should cover int[] and string[] properties, an empty array, and nested arrays.

The character count loops over segments and calls decoder.GetCharCount with flush false. The comment assumes this carries a split character over to the next segment, but GetCharCount does not advance the decoder's state. So leading bytes at a segment's end are not remembered, and the continuation bytes in the next segment are probably counted as invalid. Decoder.Convert does update state, so I will run it into a 512-char stack scratch buffer, add up charsUsed, and slice off bytesUsed until each segment is consumed. The final flush stays as it is. A test should split a 3- or 4-byte character across segments and compare the count with the decoded length.